The menu tests that delete a profile and cancel, and that press Escape after the profiles window closes on another profile, both start by building the same state by hand. They create Ann and Bob, make Bob current, load the menu scene and open the profiles window with its button. Copying this setup into every profile-window test makes the tests harder to read and easy to let drift apart. That state should be built in one place, and both tests should keep checking exactly what they check today.

Both tests repeat the same five steps. They create "Ann", create "Bob" and set him current through ProfileManager, call MenuScene(), take the ProfileWindow component from link.ProfileGUI, and click link.Profile. Only after that does each test do its own work. The first checks that NewGame is inactive and goes through delete and confirm. The second picks the first radio button, clicks OK and presses Escape. The shared prefix is pure setup, and more tests on the profiles window will likely want it too.

I'll move that prefix into a private static helper next to the other scene helpers at the bottom of the class. It returns the ProfileWindow. Both tests also need the InterfaceLink, the first for NewGame and ConfirmBox, so the helper hands the link back through an out parameter rather than a small result type. That keeps the call sites short and leaves each test's own lines alone. Each test still reads GameManager.Instance.Profiles into a local, because the assertions further down probably use it. One ordering detail changes: the window component is fetched after link.Profile is clicked, not before. GetComponent should return the same component whatever the order, but that is worth a quick check against how the profile GUI is set up.

No production code changes. The check is that both tests behave exactly as before. The first should still see NewGame hidden while the window is open and keep the other profiles after cancelling. The second should still keep the profile chosen before Escape.